The service tests only cover the easy path, where a client connects, writes one complete frame and disconnects. Three behaviours that matter in the field are unguarded. A frame that arrives in more than one TCP segment must still be forwarded whole, and the server must then close the connection. A client that aborts its connection, whether before sending anything or mid-frame, must not stop the next message from being handled. The settings form must validate using the Device ID the user has just typed, not the saved one. Regressions in any of these would currently go unnoticed.

Today `SendFrame` builds a `TcpClient`, connects to `Address` on `Settings.AuditorPort`, writes the whole ASCII frame in one call and disposes the client. This covers only one shape of traffic: a single write followed by an orderly close. Any test that needs to hold the socket open, pace its writes, or read back from the server has to repeat that connect logic, so I am pulling it into a public `Connect()` on the fixture. `SendFrame` will go through it. I am setting `NoDelay` so that two separate writes are not merged by Nagle before they reach the wire. I am also setting `ReceiveTimeout` to 60000 so that a read waiting for the server to close fails instead of hanging the test run.

For the split-frame case, I write the first 20 bytes, sleep 500 ms, then write the rest. The test then asserts two things. The forwarded Patient request carries the customer code "SPLIT", which proves the server joined the pieces rather than parsing the first fragment. A one-byte `Read` then returns 0, which pins down that the server closes its side after handling a frame. If it does not close, the receive timeout turns that into a failure rather than a stall.

The reset case is a theory with two inputs: an empty send, and a partial frame with the leading control bytes and "SENDCUST|PART" but no terminator. In each case I wait briefly, set `LingerState` to linger with a zero timeout, and close the underlying socket, which makes the close abortive rather than a graceful FIN. The assertion is indirect. A normal `SendFrame` afterwards must still yield a Patient request with "AFTER-RESET". That catches a listener loop that dies on a connection reset, and a receive buffer that leaks leftover bytes into the next connection. I am not asserting anything about logging, because that is not what callers depend on.

The form test needs WinForms, so the test file gains a `System.Windows.Forms` import. I save settings with DeviceID 9, open the form, and type "10" into `txtDeviceID` and the location key into `txtPharmacyLocationKey`. Then I click `button_Validate`. Validation is probably asynchronous, so I pump `Application.DoEvents` in a loop with a 60-second `Stopwatch` cap until `CredentialsValidated` becomes true. To read back the settings the form actually used, I add a small nested subclass that exposes the inherited `AuditorSettings`. Asserting DeviceID 10 there proves that the edited value, not the saved 9, is what gets validated. I should confirm that `Stopwatch` has its `System.Diagnostics` import in this file.

Alongside this, the settings-loading test becomes a theory. Besides malformed JSON, it now covers an empty file and the literal "null", both of which must also fall back to defaults rather than throw or return null.